The GetHashCode override for this RDBH item structure is very hard to read. It stores each field in a numbered temporary and then folds them one by one into a chain of numbered intermediates, and the three string hashes have opaque names such as result30. Anyone reviewing or maintaining it has to trace about thirty variables to see that the result is just an XOR of the fields. The method should read as plainly as the data it hashes, with clear names, and it must return exactly the same values as it does today.

Today the method first computes three string contributions. Each is 0 when its backing array (itemName, engUnit, itemComment) is null. Otherwise it is the GetHashCode of the decoded property (ItemName, EngUnit, ItemComment). These land in result32, result31 and result30. It then copies sixteen numeric fields, from array1Num through cDataType, into temp1 to temp16 and XORs them from the last to the first through temp17_1 to temp17_14. The final step XORs temp1 into result29, and the method returns result29 XORed with the three string hashes. The dummy2 padding never takes part.

No arithmetic here needs these temporaries. The copies into locals of the same type do nothing, since every field is a byte or a ushort and is already a value. XOR is associative and commutative, so the step-by-step chain gives the same value as a single expression. The numbered names hide that plain structure. They also make a missing or doubled field hard to spot. A reader cannot easily check that all sixteen numeric fields are included and that dummy2 is the only field left out.

I keep the null-check blocks for the strings, because the split between field and property matters. The check is on the raw array, but the hash comes from the decoded property, and I don't want to fold that into one conditional expression and blur it. I only rename the locals to itemNameHash, engUnitHash and commentHash. The numeric part becomes one return statement that XORs each field's GetHashCode in declaration order and then the three string hashes. I could have rebuilt it with a mixing helper such as a multiply-and-add combiner. That would change every hash value, so it is a separate behavioural decision and not part of this cleanup. I merge the two comments about dummy2 and about cancellation into one. The note about XOR order no longer applies, so it goes.

The edge cases all come from keeping the values identical. Null arrays must still add 0. A byte or ushort still hashes to its own value, so the comment's example still holds: figure and decimalPoint both 4 give 0. dummy2 must stay out. The result should be the same bit pattern for every input, because anything that keeps these hashes, such as dictionary keys built in the same process, should see no difference. Since XOR is associative and commutative, reordering the XOR terms carries no risk.

The sibling structures in this namespace carry the same pattern. One hashes option with itemName, commonName and batchID. The recipe structure has nine strings plus its time, size and date fields. I'm giving those the same treatment at the same time so the family reads consistently. Their equality members probably need a look too, to confirm that GetHashCode still covers the fields Equals compares.

A test should pin down the exact values. It would build a few instances, including an all-default one, one with some arrays null and others filled, and one with every numeric field set to distinct values. It would then assert that GetHashCode equals a hand-computed XOR of the field hashes. It should also check that equal instances hash equally, and that changing dummy2 alone leaves the hash unchanged.